The helper methods in the IndustrialDashboard class are hard to read. FillLinkDictionary and FillStructObject take parameters named with single letters or cryptic abbreviations (l, md). FillStructObject converts column header names to strings even though they probably already are strings. GenerateResponse builds a temporary variable only to return it. I'd like this tidied so the intent is clear at a glance, with no change in behaviour for callers.

FillLinkDictionary takes a DataTable and a ref dictionary called l, and fills it with int/string pairs from the first two columns of each row. FillStructObject takes a ref dictionary called md and adds, under the given name, either a list of row dictionaries keyed by column header name or null. GenerateResponse creates an IndustrialChart from the DataSet, stores it in objResObj, and returns it. None of this is wrong. It just reads poorly: l is easy to mistake for 1 or I, and md says nothing about what it holds.

I am renaming l to links and md to modelData. They are ref parameters, but callers that pass their own variables positionally are unaffected by the rename. No caller should use named arguments, but that still needs a quick check. In GenerateResponse I return the new IndustrialChart directly. Inside the row loop I drop the .ToString() on columnHeaderNames[i], since the collection is probably already typed as string. If it is not, this won't compile, so I'll confirm its declaration first.

One subtle difference: if a header entry were null, ToString() would throw NullReferenceException, while Dictionary.Add throws ArgumentNullException. Both end up in the surrounding catch, so the observable outcome should match. The null branch in FillLinkDictionary assigns the field link rather than the parameter. That is a separate concern I'm not touching here. It still needs a look on its own.

Existing tests, or a simple check that both helpers produce the same dictionaries for a sample DataTable, should be enough.